The business enumeration members in Basics.Enumerations are being renamed to consistent, descriptive names. Examples are InputCurrentRange0To20mA and InputCurrentRange4To20mA in place of Range0_20mA and Range4_20mA. The SmartCheck translators still refer to the old members, so the library no longer builds. They need to compile against the new names while mapping exactly as before.

Today the V160 input current range translator switches on Basics.Enumerations.InputCurrentRange.Range0_20mA and Range4_20mA. It maps them to InputCurrentRangeType.Item0_20mA and Item4_20mA, and the reverse direction returns the same two business members. Any other value falls to the default branch, which throws. Once the enum members become InputCurrentRange0To20mA and InputCurrentRange4To20mA, those references break. This is a pure rename, so the cases only need the new identifiers. The pairing stays the same, and the throw-on-unknown default keeps its behaviour.

I could cast by numeric value, but that would hide a later reordering of the enum. Keeping explicit named cases keeps the mapping checked by the compiler. Other translators also reference renamed members and need the same kind of update, including Compression, Specification, SupplyCurrent and OutputVoltageRange. A test should round-trip both ranges in each direction. It should also assert that an out-of-range integer cast to either enum throws.